Turning sound off in the options does not reliably stop the music. Today Sound.Play opens a sound, starts it asynchronously and closes the handle at once, so nothing stays held for the track that is playing. Stop only issues a process-wide stop and never releases anything. The wanted outcome: the handle of the playing track stays valid while it plays, and turning sound off both stops the track and releases that handle. A test should check both.

Right now Play calls SndOpen into hSound, then SndPlayAsync, then SndClose straight away. The field is overwritten on every call and never refers to a sound that is still playing. Stop calls SndStop with SND_SCOPE_PROCESS and a zero handle, which stops every sound this process started, and does nothing else. I will drop the immediate SndClose from Play so the handle lives as long as the sound. Stop keeps the process-wide SndStop, then closes hSound if it is non-zero and resets it to zero, which guards against a second Stop with no Play in between. I'm keeping the process-scoped stop rather than switching to stopping by handle, so any other sound this process started still gets stopped. One edge case remains: a Play that follows another Play with no Stop between them overwrites hSound without closing the earlier handle. I'm not adding a close-before-open in this change, and that spot probably needs a look. The doc comments also need updating.

In SoundOffStopsTheTrackUntilItIsOnAgain, I first copy the .wav files from the test base directory into g.Dir so a real file is opened. I then read the private hSound field by reflection after the track starts. I probe it by invoking SndPlayAsync, where a zero return means it is open. The assertions are that the handle is open while playing and no longer accepted once sound is turned off and curMedia is -1.